The interaction action that gives an item from a loot table is treated as finished as soon as it starts the server request. The interaction sequence moves on before the reward reply comes back and before the reward panel can appear. Subsequent steps run too early, and the reward display can show up out of order or get skipped. The action should hold the sequence until the loot table reply arrives and any resulting panel is dismissed.

Right now both `IsReady` and the completion property further down check only `currentPanel == null`. `DoActionImpl` fires `TAExtensionRequestUtility.GetLootTableRewards` with a callback. Until that callback runs and creates the panel, `currentPanel` is still null, so the action reports ready and complete right away. The fix is to track that a reply is pending, set it just before sending, and clear it at the top of the callback. Both checks should then also require that nothing is pending. I could try creating a placeholder panel before sending, but that would show UI with nothing to display, and the `result == null` path would have to tear it down. A plain pending flag is simpler.

The edge case is a request that never goes out. The call is used as a bool in the new code, and I'm assuming it returns false when it can't send. In that case I clear the flag right away so the action doesn't hang forever. That assumption still needs a check against the utility's signature. A null result also clears the flag first, so the action completes without a panel. A test should cover four things: the action is not ready while the reply is pending, it stays not ready while the panel is up, it becomes ready after the panel closes, and it becomes ready at once when sending fails.